In the Network class, AdCheck and AdVisited each declare a temporary `post` variable that is used only once, to build the JSON body. This adds noise to two short request methods. They should read more tightly, and every request sent and every callback they trigger must stay exactly the same.

Right now both AdCheck and AdVisited create a PostVideoAdVisited with adProviderId set to the provider cast to int. They store it in a local `post`, serialize it with JsonUtility.ToJson into postJson, and pass the bytes from MonoEx.GetBytes to DownloadData. The local is never read again. I'll inline the object creation into the ToJson call and keep postJson as the named value handed to MonoEx.GetBytes. Folding everything into the DownloadData argument would hide the JSON string, which is handy to inspect when debugging.

Nothing about behaviour changes. The same object is built with the same field, serialized the same way, and posted to the same "ad/check" and "ad/visit" endpoints. The response lambdas are untouched. No other code needs to change. A test, if one is wanted, should pin down that the body each method sends still serializes adProviderId as the provider's integer value.